The ship setup and effect-spawning code in ShipScript is cluttered with noise that makes it harder to read and review. Nearly every object loaded through Loader.LoadGameObject is wrapped in an explicit (GameObject) cast. The anchor lookup assigns pAnchor to itself twice in one statement. The cannon camera dummy goes through a throwaway local that is cast to the type it already has. I want this tidied so the intent is plain at a glance, with no change in what the ship, its crew, effects or cannon do at runtime.

ShipScript's setup method builds the whole ship. It finds the anchor, chain and treasure chest, then loads the flag, wave particles, the boy, girl, captain, parrot, shovel, crab and turtle, and parents the flag, boy, girl, captain and parrot under dummies. Later methods spawn the treasure poof, the pirate party chest and fireworks, the sand effect, glow sparks and cannonballs. Almost every one of these spawns is written as (GameObject)Loader.LoadGameObject(...). The spacing varies: sometimes there is a space after the cast and sometimes not. The anchor line reads pAnchor = pAnchor = GenericFunctionsScript.FindChild(...). The double assignment is harmless but looks like a typo and makes a reader stop. The camera dummy is created as (GameObject)new GameObject("CannonCamDummy") into lCamDummy, and only its transform is kept in pCannonCamDummy.

None of this is a bug. The cost is readability. Each redundant cast suggests the loader might return something looser than a GameObject, and a reader has to check whether the cast is doing real work. The same kind of cleanup is being done in the level, interface, menu, player and hole scripts. There, single-use temporaries get inlined and ternaries like (x)?true:false become the plain boolean. Doing ShipScript in the same pass keeps the style consistent.

Before I drop the casts I need to confirm the return type of Loader.LoadGameObject. It is probably declared to return GameObject already, since the result is used straight away as a GameObject everywhere. If it returns UnityEngine.Object instead, removing the casts would break the build. In that case the right fix belongs in the loader's signature, not in scattering "as GameObject" across this file. I am choosing to drop the casts rather than switch to "as". If the type is already GameObject, the cast is an identity conversion. Keeping either form would only restate the type.

For the camera dummy, I fold the creation into one line: pCannonCamDummy = new GameObject("CannonCamDummy").transform. The (GameObject) cast on a new GameObject does nothing. I need to confirm lCamDummy is not used later in the method. The code right after it parents and positions pCannonCamDummy, so the transform field seems to be the only handle needed. The object's name, its parent (the cannon's parent, so it can trail the cannon's rotation), and the existing comment all stay as they are.

Everything else stays exactly the same. The load paths, bundle names, parenting, local positions and rotations are untouched. So are the name assignments on the character prefabs, the SetActive calls, AddComponent of CrabScript and TurtleScript, and the Destroy timeout on the glow sparks. The pirate party chest is still created only when pPiratePartyTreasureChestGO is null and reactivated otherwise. The fireworks are still loaded fresh each party. Both cannonball paths still add CannonBallScript and initialise it with the same position and velocity expressions.

Since the change is meant to be behaviour-neutral, the first check is that the project compiles with no new warnings. That is the point where a wrong assumption about the loader's return type would show up. After that, I would load a level and confirm the ship assembles as before. The anchor should be on the mouse layer with its chain scaled. The chest sparks should sit under ChestGold, the flag, crew and shadows should be attached to their dummies, and the shovel should be attached to the captain's hand. Firing the cannon should launch a cannonball and play its effect, and digging a hole should still produce the sand and poof effects.